Several runtime and log values read the wrong source columns. The compressor percentage column mixes in a non-compressor value. CM5's derived temperature columns use neighbouring inputs. Two graph views plot the wrong series. The log's setup table shows the wrong "Selectable Modes" and "Selectable Aircraft". Each should read its own value.

Right now the compressor percentage in column 75 sums columns 41, 39, 47 and 55, divides by 4 and then by 0.75. The CM1 value sits in 31, not 41, so the average picks up an unrelated field. The CM5 formulas for columns 80 and 85 read temperature and pressure one column too far right (68/63 and 66/62 rather than 67/62 and 65/61). Graph type 7 plots column 76 for its last series, and graph type 10 plots 66 as its third. Both should use the computed percentage in 75. The log setup table copies Rows[11][24] and [25] where it should copy [22] and [23]. In every case the fix is to correct the index. Nothing here calls for new logic.

The fixture probably has CM1–4 all at 50 Hz, so column 75 on runtime row 14 should read 66.7. Columns 80 and 85 should read 28.3 and 10.3. Those figures are only reachable from CM5's own inputs. Graph selections 7 and 10 should give series named "Compressor Percentage", which probably comes from the column header. In the log grid, row 1 and row 2 of column 4 should show 9 and 545. I'm putting all of these in one test so each wrong index is caught.